When the game controller scene is built in code, empty formation slots do not stay empty. The load fills null serialized Transform fields with blank placeholders, so mFormation builds tethers and mTeam places players in slots that the scene file leaves unset. Right now a runtime MonoBehaviour on the formation manager removes these blanks again in Awake by matching on field names. The wanted outcome is that a built formation's empty slots stay null from the start, as the scene data holds them, without a cleanup pass during play.

At present BuildFormations adds a FormationBlanks component to the formation manager. Its Awake walks every Formation_Data under the manager and reflects over the public fields. Any Transform whose name equals the field name is taken to be a load-time placeholder, so it sets the field back to null and destroys the object. This depends on a naming convention, on Awake running before mFormation and mTeam read the slots, and on leaving a helper class in the scene that exists only to undo the loader's work.

The cause is that the formation is not treated as serialized data. The loader fills nulls with blanks, and the slots get patched afterwards. Here the slot assignment ends with f.Goalie = t[9]. I want to call EngineLoop.AsSerialized(f) right after that, so the object is marked as already holding its serialized state and its empty slots stay None. I still need to check what AsSerialized does in EngineLoop and whether it has to change as well. This is simpler than running the cleanup earlier or tightening the name check, because it removes the need for any cleanup at all. Once the call is in place, FormationBlanks and the AddComponent call can both go.

Edge cases: slots that are intentionally set must keep their Transforms, and a slot whose real child happens to share the field's name must no longer be at risk of deletion. A test should build a formation that has some empty slots and check three things: those fields are null after load, no extra placeholder GameObjects exist under the formation, and mFormation and mTeam create tethers and players only for the slots that are set.